The Direct3D 9 engine loses information when it uses the shared rendering definitions. When a chart asks for the XNA device kind, the engine's renderer device type does not match what was requested. Several primitive names that the engine uses, such as SolidTriangles, Triangle, Triangles, WireFrame, SolidPoints, Lines2 and Points3DFixedSizeAlphaDisabled, have their own values, so mesh drawing does not treat them as the kinds they actually are. The requested device kind and these primitive names should mean the same thing everywhere, so the engine draws what callers ask for.

In the device-kind enum, Hardware is 0x00, Software is 0x01, Reference is 2 and XNA is 3. The Direct3D 9 engine takes the device type from its init settings and sets m_rendererDeviceType from m_deviceTypeRE. I want it to keep the requested kind by casting to RendererDeviceType. A cast only works if the numeric values agree. XNA at 3 does not map to RendererDeviceType.XNASearch, so XNA has to become 8. I still need to check that Hardware, Software and Reference already match their RendererDeviceType counterparts. I also need to find any persisted or serialized value of 3, because it will stop meaning XNA.

In the primitive enum, the engine's own names, such as SolidTriangles, Triangle, Triangles, WireFrame, SolidPoints, Lines2 and Points3DFixedSizeAlphaDisabled, each get a distinct number. Anything that switches on the kind the mesh drawing draws probably misses them. The enum already uses aliasing, as in TriangleList3D = TriangleList, so I follow that pattern. Each name that stands for a kind the engine draws gets the same value as that kind. Triangle, SolidTriangles and Triangles become TriangleList. WireFrame becomes Line3DGeometry, SolidPoints becomes Line3DNG, Lines2 becomes LineStrip3DGeometry, and Points3DFixedSizeAlphaDisabled becomes Dots. I prefer this to a separate translation function because it keeps one source of truth and needs no call sites to remember a mapping.

Aliasing has costs. Any switch that lists both an alias and its target, for example TriangleList and SolidTriangles, no longer compiles because of the duplicate case, so I need to search for those. ToString and Enum.GetName on aliased values can return either name, which matters for logging or name-based parsing. Numeric values 29, 35, 39, 40, 41, 50 and 54 lose their meaning. Tests should check that casting each device kind, XNA in particular, gives the expected RendererDeviceType. They should also check that each aliased primitive name equals its intended drawn kind.